In the keypad level, the final serial hint is placed too far along, at 22, so after typing the right code the player learns late, or never, that the lasers are off. It should show near the computer, where the player already is, and just say the lasers are off.

The keypad's `HintsSerialActivation` holds three hints in order. The first is at 13 and points to the code on the wall. The second is an empty hint at 16. It asks for `enemiesNeedtokilled = 100`, which no one makes, so only the right code passes it. The third is at 22 and reads "The lasers are off: get out!". Spots past the lasers are probably out of reach until they drop, and 22 sits further on than where the player stands after entering the code. So the confirmation comes too late to help. I am moving it to 18.5, just past the computer, and shortening the text to "The lasers are off!". I am leaving the `Hint` helper and the serial mechanism as they are, and updating the comment to match.

The key edge case is ordering. Standing at 18.5 before the code is entered must show nothing, because the hints are taken in sequence. The level test should pin this down. At the start of level 6 it should see the door's key message. At 18.5 it should see no hint text, and at 13 the wall-code hint. Then at 16 it types 1947 and Enter, and back at 18.5 it should see "The lasers are off!".